The settings code in DataMoudle is noisier than it needs to be. Inside the class's own static methods, it writes out fully qualified framework names such as System.IO.Directory and System.Environment, and it prefixes its own members with the class name. This is a readability cleanup: the code should use the short names consistently, and how the INI settings file is located, read and written must not change.

Right now initSetting builds the outer INI path with System.IO.Directory.GetParent(System.Environment.SystemDirectory). The same method already uses FileInfo unqualified, so System.IO is probably imported at the top of the file. getINIFile builds its return value from DataMoudle.setFileName. writeSetting and writeAllNumTag both call DataMoudle.getINIFile(). These methods are static members of the class they name, so the prefix adds nothing. I'm dropping the class qualifier on setFileName and getINIFile, and shortening Directory and Environment to their simple names. Each one resolves to exactly the same member, so behaviour stays identical. That includes the doubled backslash separators getINIFile produces, which its comment already describes.

The one real risk is name resolution. Environment needs a using for System, and Directory needs System.IO. I still need to check that both imports exist. I also need to check that no other type in NumMagicCube is named Directory or Environment, because it would shadow the framework types. A build is the real check here. Beyond that, an existing round trip through writeSetting and the INI read path should keep producing the same file contents at the same path.